Several template-engine bugs need fixing together. A break directive such as `<!--#break for-->` only matches when the keyword after `#break` is a single character, so real keywords like `for` are not turned into an exit statement. In the auto-optimize sections for scripts and styles, one processed block can wipe out other blocks it should not touch. Ajax panel output glues the first custom attribute straight onto the generated id with no space between them. Attribute values that contain curly braces break the panel output. Templates should compile correctly in all of these cases.

`regex_break` captures `([a-zA-Z_])`, which is exactly one character. So `<!--#break f-->` matches, but `<!--#break for-->` does not, and the directive passes through untouched. Making the capture `([a-zA-Z_]+)` lets it take a whole word. Whatever emits the `Exit` statement should then receive the full keyword. The existing loop test uses `#break f` and expects `Exit f`, which only passed because of the one-character limit. I'll change it to `#break for` expecting `Exit for`, so the test pins down multi-character keywords.

In the three auto-optimize regions (head JS, head CSS, foot CSS), each match `m` is processed: its inner `im` captures are appended to the string builders. Then `content = regex_AutoOptimize2.Replace(content, "")` runs. That call strips every match of one fixed regex from the whole content, no matter which block `m` actually was. All three regions call it, so the CSS regions likely remove blocks belonging to another region, or leave their own block behind. Replacing `m.Value` with an empty string removes exactly the block just harvested. I prefer that to picking the "right" regex per region, because it can't drift out of sync with the pattern that produced `m`. One edge case: if identical block text appears twice, `string.Replace` removes both. Both would have been harvested anyway, and the second iteration's replace would then be a no-op, so that seems acceptable.

For the ajax panel, the `default` branch builds `htmlAttribute` with no leading space for the first attribute. It is appended directly after `id="ajaxpanel_{0}"`, which produces `id="ajaxpanel_{0}"class="..."`. Always prefixing a space fixes this, and the if/else collapses to one line.

The builder also contains a `{0}` placeholder, so the result is probably fed through `string.Format` later; I should confirm where `outputStr` is consumed. If so, a literal `{` or `}` in a user attribute value (inline JSON, script) would throw a format exception or be misread as a placeholder. Doubling the braces in `htmlAttribute` before appending keeps them literal. This should be applied only to that user-supplied part, not to the placeholder.

Tests should cover:
- panel markup with two attributes, checking that spacing is correct;
- an attribute value containing braces;
- a template with both a JS and a CSS optimize block, where each block is removed once and neither is lost.